Every dialog casts UICtlMsg values to int before passing them to AddMsg, AddVoidMsg, AddCoroutineMsg and SendMsg. The casts are noisy and let any stray integer pass as a message code. Callers should be able to pass UICtlMsg values directly, and the messages they register and send should behave exactly as before.

ActivityInfoDlg registers its CloseBtn and Enter click handlers with AddMsg((int)UICtlMsg.BN_CLICKED, ...). It sets the Info text with SendMsg("Info", (int)UICtlMsg.CM_SET_TEXT, desc, 0). The same cast pattern repeats across ActivityDlg, VipDescDlg, VipMainDlg, ChargeDlg and others. The messaging methods probably take an int message code, which is why every call site has to cast. I'd rather fix that at the source than keep the casts. The registration and send methods on CmdTarget/Dialog, and DlgMgr.SendMsg, need to accept UICtlMsg, either as overloads or as a changed parameter type. Other message families routed through the same methods still need a look so they don't break. After that, this file only drops the casts. The handlers and arguments stay the same.

The main risk is a behaviour change. Each enum value has to map to the same integer key it used before, or handlers silently stop firing. A test should confirm three things. A BN_CLICKED on "CloseBtn" still reaches OnCloseBtn. CM_SET_TEXT still updates "Info". Registration and dispatch agree on the key whether the call uses the enum or the int form.